The new-template dialog needs to filter its template list by the purpose of the new template. Software delivery should offer every template type, and inventory scans and patch updates should offer only the non-MSI "other" templates. Today the filter enum has no names for these purposes, so the dialog cannot state them.

ComboboxFilterType has four real values, All, MSI, PowerShell and Other. It also has several alias names that map onto those values for other callers: the e-prefixed ones, MSIandOTHER, POWERSHELL and OTHER. The new-template dialog probably picks its filter by purpose, and that vocabulary is missing. I could add new numeric members, but that would break every switch and comparison that relies on only four distinct values. It would also probably break the combobox index mapping and the localized names such as FilterTypeAll. So I'll add purpose-named aliases instead: FILTER_FOR_SOFTWARE_DELIVERY set to All, and both FILTER_FOR_INVENTORY and FILTER_FOR_PATCHES_UPDATES set to Other.

Because these are aliases, Enum.ToString and parsing may report any of several names for the same value, so code should compare values, not names. The dialog code in the other files needs to pass these members through. A test should check that each alias equals its intended base value and that the dialog's list contents match per purpose.